When the legacy RabbitMQ options fail validation, the options manager should still refuse to hand them out and should log which settings were invalid, so that operators can see what to fix. That log must never include the broker password. Nothing currently guards against a later change that starts writing the full settings, secret included, into the logs. I want this behaviour pinned down by a test.

Today `AddOptionsManager<RabbitMqOptionsLegacy>` binds the `RabbitMq` section, and `IOptionsManager<T>.Get()` probably validates it and throws `InvalidOperationException` when it is invalid. It probably also logs a line that starts with "Invalid options passed for options RabbitMq" and lists the settings. I still need to check that the message builder masks or skips the password and does not simply dump every property. I do not intend to change production code here. The job is to pin down the current contract: the failure is logged, it is still thrown, and the secret stays out of the text. That way, a later refactor of the formatting cannot quietly start printing the password.

For the test I build configuration in memory, with `RabbitMq:Password` set to a distinctive value ("broker-secret") and `RabbitMq:ApiAddress` set to an empty string, which should make validation fail. To see what gets logged, I plug a small class into `AddLogging` that acts as both `ILoggerProvider` and `ILogger`. It renders every entry through the supplied formatter, so the assertions check the final message text and not the structured state. I lock the list in case logging happens off-thread. `BeginScope` can return null. Writing this small capture class is lighter than adding a mocking or test-logging package. The test then asserts three things: `Get()` throws, some captured line contains the expected prefix, and no line contains "broker-secret". This file also needs `Microsoft.Extensions.Logging` imported.